IsKnownItemSubscriptionHandle throws when it is given a handle that falls outside every member client's handle ranges, because routing cannot find an owner. A query like "is this handle known?" should simply answer false for such a handle. Callers should not have to guard against an exception.

Right now IsKnownItemSubscriptionHandle takes the _synchronizeItemSubscriptions lock and hands the handle straight to SelectClient. The client that SelectClient returns is then asked. As the existing comment says, an unknown handle makes SelectClient throw instead of return false. For a membership test that is the wrong contract. A handle belonging to no member is plainly not known, and the caller should get false.

Inside the same lock, I'll first check whether any entry in Interfaces has a HandleRanges range that contains the handle. Only then do I route, using && so SelectClient is never reached for an out-of-range handle. I'm not catching the exception from SelectClient, because that could hide real failures and would put exception handling on the normal path. I'm also leaving SelectClient unchanged, since subscribe, change and unsubscribe probably still want it to throw. A handle inside some range but not registered still reaches the member, which can return false. Probably Interfaces and HandleRanges are only altered under this lock, but that still needs a look. Tests should check that an out-of-range handle gives false without an exception, and that a subscribed handle still gives true.